The "no switch preference" value for the modem switch channel, 128, is hard-coded as a bare number in several places. The same goes for the MQTT websocket port. The meaning of each should be named once and shared, so the checks cannot drift apart and readers can tell what the number stands for.

In ScoreLink_Init, two places decide whether the hardware configuration's ModemChannel should override the bot channel. Both test `_parms.modem_switch_channel == 128`. When the test passes, they copy ModemChannel into `modem_chan` and keep `modem_group_chan` equal to it. BOTClient.FindRFChanelInBufferAndNotifyByWebSocket makes the same literal comparison. The 128 means "no switch preference set", but nothing in the code says so. I want all three comparisons to go through one constant on ConfigData, SWITCH_RF_CHANEL_DEFAULT_VALUE. The name keeps the existing "CHANEL" spelling so it matches FindRFChanelInBufferAndNotifyByWebSocket.

This should not change behaviour. The constant must equal 128, and its type should compare the same way against the modem_switch_channel field. I could add a helper property for "has switch preference", but the call sites differ slightly, so a plain constant is the smaller step. While I'm at it, the 8083 port check in the websocket middleware moves to Program.MQTT_WEBSOCKET_PORT. Any other places that hard-code 128 or 8083 probably still need a search. A test should confirm that a switch-channel value equal to the constant still makes ModemChannel win in both init paths, and that any other value leaves modem_chan untouched.